The blood-bank C# code is hard to read and maintain. Local variables carry opaque numbered prefixes such as `_342_AP` and `_358_i`. Parameters have cryptic single-letter names like `s1`, `s2`, `b`, `v`, `o` and `dn`. The `Blood` field `suitablity` is misspelled. Anyone reviewing or extending `GetBloodLevels`, `Main`, or the `Blood` and `BloodTypeLevel` constructors has to decode what each name means.

I want descriptive, correctly spelled names throughout. The behaviour and the printed output must stay exactly the same. Because the field is public, code elsewhere that uses the misspelled `suitablity` will need updating.

Right now `GetBloodLevels` takes `s1` and writes `s2`. It builds eight `BloodTypeLevel` objects in the fixed order AP, AN, BP, BN, ABP, ABN, OP, ON, each through a temporary `_NNN_nextXX` and a local `_NNN_XX`. It walks the input with `_358_i` and calls `AddToTotal` on whichever level matches each unit's `blood__type`. It then returns the eight levels as a sequence. `Main` builds seven `Blood` units, calls `GetBloodLevels`, and prints each level's type, its total, and a warning flag. The flag is true when the total is `<= 3`. None of that logic is wrong. The trouble is purely the naming: numeric prefixes, single-letter parameters, and the `suitablity` typo on a public field.

I'll rename in place and leave the control flow untouched. In `GetBloodLevels`, `s1` becomes `units`, `s2` becomes `levels`, the loop counter becomes `i`, and the level locals drop their prefixes to become `AP`, `nextAP` and so on. In `Main`, the units become `b1`..`b7` and the temporaries `cNext1`..`cNext7`. The sequence becomes `units`, the result becomes `levels`, the out temporary becomes `levelsOut`, and the flag becomes `warnings`.

I could collapse the null-then-assign pattern or the repeated `Select(i)` calls. I could also replace the if/else chain with a lookup. Any of that would change the structure and risk drifting from the existing logic, so I'm keeping the shape identical and changing only identifiers.

The C# parameters are named `@id`, `@b`, `@v` and so on, with a leading `@`. In the `Blood` constructor these become `@bloodType`, `@volume`, `@suitability`, `@useByDate`, `@location`, `@donorName`, `@donorEmail` and `@ordered`. The `BloodTypeLevel` constructor parameter becomes `@bloodType`, and the `AddToTotal` parameter becomes `@volume`.

Some of these new parameter names match field names, such as `volume`, `location` and `ordered`. That is fine here because every assignment goes through `(this).`, so the field still receives the argument. I need to keep that qualifier on every assignment. Without it, something like `volume = volume` would silently self-assign. The field `@suitablity` becomes `@suitability`, and it still gets its value from the constructor argument.

The renames are safe only if nothing else depends on the old names. The parameters are positional at every call site, so renaming them breaks no callers. Call sites that pass named arguments would be the exception, and I'd probably still check for them. The field rename is different. `suitablity` is public, so any other reference to it would stop compiling. I still need to search the project for uses of `suitablity` and update them. The same goes for any reflection or serialization keyed on the field name.

For verification, the eight-line output of `Main` must match the current output byte for byte. Each line has the blood type, a space, the total, a space, the warning flag, then a newline. The types must come out in the fixed AP-to-ON order. The totals follow from the seven units in `Main`: AP gets 3 + 8 + 10, AN gets 3 + 5, BN gets 2, OP gets 3, and the rest get zero. Because the warning threshold is `<= 3`, BN, OP and the zero levels are flagged, while AP and AN are not. A test should pin those totals and flags. It should also check that a constructed `Blood` has `suitability`, `volume`, `ordered` and the other fields set from their arguments, which guards against the shadowing mistake.